The custom configuration editor has tests for saving and loading a configuration, but most of what a user does in it is untested. Nothing checks that ID ranges export as filtered channels in config.ini, that switching between HEX and DEC converts the values already entered, that out-of-range IDs and bytes are refused, or that OBD2 import fills the transmit list. The FTP and WiFi connection tests, the unsaved-changes warning on close and the logger eject button are also unchecked. Each of these should be exercised the way a user drives the form, so regressions show up before release.

Today `RunEditor` opens a `FormCustomID`, runs an `Action<FormCustomID>` when the form appears, then closes it, and `AnswerDialog` plays the user for any dialog that pops up. It clicks the reply on message boxes, confirms the folder browser and fills the open dialog. That is enough for the save and load tests, but not for the flows I want to cover. The OBD2 import opens a `FormSelectODBIds` picker that `AnswerDialog` doesn't know about. The WiFi test also has to wait for an asynchronous result while the editor is still open.

For the picker, I'm extending `AnswerDialog` to recognise that form and reuse the `reply` string as a space-separated list of PIDs. It finds the single `CheckedListBox`, checks the first item that starts with each PID followed by a space, then clicks OK. If a PID isn't in the list, `FindIndex` gives -1 and `SetItemChecked` throws. A typo in a test then fails loudly instead of quietly importing less. With "0C 0D" I expect two rows on 7DF, with Byte3 set to 0C and 0D, period 80 and delays 0 and 40.

For waiting, the action needs the `FormWatcher` itself, because the messages it collects must be read before the editor closes. I'm adding a `RunEditor` overload that takes `Action<FormCustomID, FormWatcher>`, and the existing one delegates to it. Checking `watcher.Messages` after `RunEditor` returns would be too late for the WiFi case. Because the callback is built inside the watcher's own constructor, the variable is declared null first and assigned afterwards so the lambda can capture it. A `WaitFor` helper pumps `Application.DoEvents` with short sleeps for up to 20 seconds and then asserts the condition. A hung connection then fails the test rather than blocking it. An `Export` helper clicks `toolStripButton14` and parses the config.ini in the test folder.

The expectations come straight from the formats. In decimal mode, a standard range 256–511 with prescaler 2 should export as channel1 with msgID 100 and mask 700. An extended range 0–255 should export as channel2 with 00000000 and 1FFFFF00, and channel3 stays disabled. The base switch test sets values in HEX, switches to DEC and back, and checks the individual ID, the range end, the transmit message ID, a data byte, the heartbeat ID and the grid header text. For refusal, a heartbeat ID of 800 must fall back to "1" with the 11-bit message. In the transmit grid, message ID 800 must become "1" and byte 1FF must become "0".

The remaining tests drive outside effects. The FTP test runs a local `FtpServer` and checks that `TestFile.txt` lands under `logs`. The WiFi test seeds two networks in range, connects to "home", then expects the editor to join "hotspot" and return to "home", in that notification order. For close, answering "No" to the unsaved-changes prompt must keep the editor visible. For eject, a `UsbDisk` with the logger's model name passed to `DoStateChanged` should enable `toolStripButton11`. Clicking it should report that drive E: was not ejected, and removing the disk disables the button again.

Alongside the tests, `dataGridView2` gets its row headers hidden in the designer. I still need to check whether any of these tests depend on that.